Purging history can leave cost that has never been posted. The purge deletes the stock movements that pending cost is folded from, so once they are gone that cost can never be posted. Before a purge removes anything, all pending cost should be posted, every pending day and not just a limited batch. Otherwise the cost records end up wrong for good.

Today PurgeHistoryOperation checks its gates, including the refusal when a till is open, and then hands off to the history purge store. The comment there says the store does no checks of its own. Nothing in that path touches pending cost. Any day whose cost has not been folded yet loses its source stock movements, and the fold can never catch up. The fix is to call the cost fold runner after every refusal has returned and before the store call. Placing it there means a refused purge posts nothing, and the fold finishes before any movement is deleted. I pass int.MaxValue as the day limit so that all pending days are folded, not a bounded batch. The runner is a required constructor dependency and throws on null, in line with the other fields.

Because the operation now needs the runner, ConstructBackup in ApplicationHost has to receive an ICostFoldRunner and forward it to PurgeHistoryOperation. Its caller still needs checking so that it passes the host's existing runner. Any tests that build the operation directly need a runner too. A test should confirm three things: the fold runs with the full limit before the store purge, a refused purge never calls the fold, and a cancelled fold stops the purge.